The table viewer's lookup of records by node id always reads the entity's whole table. It ignores whatever record source the viewer was set up with. For registers and reference objects whose normal record source is not the plain table, GetByNodeId can return different rows than the viewer shows. Node lookups should draw from the same records the builder's owner provides.

Today the GetByNodeId branch writes code that reads the parameter nodeIds, then declares records as the entity's Table(). It filters that with NodeId.GetFilter and sets the array as the result. DoGetRecords, the hook that declares records for the main fetch, is skipped entirely. The comment even says so. I could call DoGetRecords directly there. But for reference objects it probably declares records from call parameters, and GetByNodeId has no such args. So I want a separate optional hook, DoGetNodeRecords, which must declare a local named records without relying on parameters. When it is unset, the current Table() read stays as the fallback, so other builders keep their behaviour.

Callers then opt in. The history, info and accumulation register builders can reuse their DoGetRecords delegate as it stands. The reference object builder needs DoGetRecords built with null parameters. A test should check that generated GetByNodeId code uses the hook's records when set and Table() when not. The nodeIds filter should still apply on top.